Tapping a push notification about an event only brings up the main screen. The user then has to find the event themselves. A logged-in user who taps the notification should land on that event's detail, above the main screen. It should open in the organizer view for organizer notifications and the participant view otherwise. Without a session, the home screen still opens.

Right now NavigateToFirstViewModel ignores its hint. It checks IsLoggedIn and then navigates to MainViewModel or HomeViewModel, and that is all it does. The splash screen already turns a notification intent into a PushNotification hint through GetAppStartHint, but the hint is never used. I'll keep MainViewModel as the base so that back returns somewhere sensible. After that navigation completes, if the hint is a PushNotification with a non-empty Key, I open ModalOrganizerEventViewModel when Type is PushNotificationType.Organizer, and ModalParticipantEventViewModel in every other case, passing the key as the string parameter. An empty or null key opens nothing extra. A logged-out user gets HomeViewModel, and the hint is dropped.

One catch: MvxAppStart only runs once. If the app is already running when the notification is tapped, the start never runs again. So the splash screen has to call ResetStart on IMvxAppStart when the intent carries the "Notification" extra, before the base RunAppStart. Tests should pin down several things: a push shows the notification; tapping it fetches event/organisor/key and lands on EventDetailActivity; and an empty key or a denied POST_NOTIFICATIONS permission posts no notification.